Assigning sort keys to the members of a strongly connected component uses a long hand-rolled stable sort. That makes a simple rule hard to read. The ordering should stay exactly as it is: members sorted by their stored key, with ties keeping the component's own order. The code expressing it should be short and obviously correct.

Right now, for each component `scc`, I copy it into a list and build a dictionary of each entity's original position. I then call `List.Sort` with a comparer. The comparer looks up each entity in `_sccKeys` through `TryGetValue`, so an entity with no entry falls back to the default key. When keys are equal it compares positions, because `List.Sort` is not stable. Each entity in that order then gets `SortKeys[id] = index` with an increasing index. The position dictionary exists only to get stability.

LINQ's `OrderBy` is documented as a stable sort, so I can order `scc` by the same key selector and drop both the list copy and the dictionary. I'll leave a brief comment saying stability is deliberate. The missing-key default has to stay, so the selector keeps `TryGetValue`. This needs `using System.Linq`. A test should check that tied keys keep the component's order and that entities with no key sort at the default value.